The TIFF directory reader is hard to follow because its parameter names say nothing true about what they control. The offset used to locate each image file directory is called "previous address", the two switches that decide whether per-frame image data and colour maps get loaded are called "output map" and "container set", and the binary reader handed to the entry parser is called "address". Anyone touching the IFD parsing misreads it. The parameters should carry names that describe their real roles, and the reader's behaviour must stay exactly as it is today.

Initialize walks the chain of image file directories. It reads the next IFD offset, stops if it is zero, if base plus offset reaches or passes the stream length, or if the position was visited before. Otherwise it seeks to base plus offset, reads the entry count, builds a TiffFrame and reads its entries. After the walk it always calls ReadExtraSamples on every frame. Then it runs one pass over the frames guarded by the third parameter and another guarded by the fourth. ReadEntry reads a tag, a field type and a count from the reader it is given. For a single Short it reads the value plus two padding bytes, otherwise a 32-bit value. For a Rational it saves the stream position, seeks to the value offset, reads numerator and denominator, restores the position, and divides only when the denominator is non-zero.

The trouble is naming, not logic. The long passed as "previousAddress" is the offset every IFD offset is added to, so it is a base offset. The first bool is passed inverted into the TiffFrame constructor and also gates a per-frame pass, which by its position and use is probably image data loading. The second bool gates a pass that probably loads colour maps. "address" in ReadEntry is the BinaryFieldReader itself, and every call on it is a read, so "reader" fits.

I am renaming in place rather than adding an options object or splitting Initialize. The constructor calls Initialize(stream, 0L, true, true) positionally, and a rename leaves that call and any other positional callers compiling with the same meaning. A larger restructure would risk changing behaviour for no gain here. I am leaving the local dialogItemFilter alone for now. It holds the tag number and is cast straight to TiffTag, so a name like "tag" would suit it better, but it is not a parameter and can follow separately.

No edge cases change. The zero-offset stop, the bound against stream.Length, the visited-offset set, the negative entry count check, the single-Short padding read and the zero-denominator guard all keep their exact conditions. Only the identifiers used in them differ.

Because the parameter names are part of the method signature, any caller that passes them as named arguments (previousAddress:, outputMap:, containerSet:) would stop compiling. Initialize is internal, so I still need to search the project for such calls and update them. Any documentation comments referring to the old names need the same fix.

A test should pin down that behaviour is unchanged. Parsing a multi-frame TIFF should give the same frame count and the same entry tags, types and rational values as before. A file whose IFD chain loops back on itself should still stop after each directory is read once. Calls with the two bools set to true/true, false/false and the mixed cases should load image data and colour maps the same way they do now. A build after the rename also confirms that no named-argument caller was missed.